Many client files each keep their own private copy of "send a packet of this message type with this body". The copy checks NetworkManager.Instance, builds the packet with PacketHandler.CreatePacket, and calls SendData. The quest/NPC-talk client is one of them. The copies are identical, so any fix to sending has to be repeated in every file, and the copies can drift apart. Outgoing requests should go through one shared send path instead. No message type or body layout should change.

In this quest/NPC-talk client, SendComplete, SendGiveUp, SendNpcTalkOpen and the talk-select method all call a private static Send(NetMsgType, byte[]). That helper returns early when NetworkManager.Instance is null and otherwise sends PacketHandler.CreatePacket((uint)type, body). The same few lines appear elsewhere. The remodel and event-dungeon panels have their own private Send. The resurrect, gesture and PvE-info paths inline the same calls. Because nothing shares the code, the "no manager, drop the request" rule lives in many places.

I will point every call site at one shared RanWire.Send and delete the local helper. A shared call is better than keeping thin per-file wrappers, because the wrappers are exactly the duplication I'm trying to remove. The shared version has to keep the current behaviour: if there is no network manager, it silently does nothing and does not throw. The callers rely on that. OnWorldAttached, for example, fires the PvE info request whenever a world attaches, and the gesture button sends after it plays the animation locally. The bodies stay as they are: the 4-byte quest id, the 4-byte gaea id, and the 12-byte talk-select payload of gaea id, talk nid and entry id. Only the route to the socket changes. The other files switch to RanWire.Send in the same pass, so no private Send is left anywhere that could shadow it.

For tests, I'd pin down that each request produces the same message type and byte body as before, the 12-byte talk select in particular. A send with no NetworkManager instance should return without an exception. SendNpcTalkOpen(0) should still send nothing, because of its guard.